This curve's single-argument getIntersections relies on a form that also reports, for each crossing point, the parameter on this curve and on the other figure. That form does not exist yet. Callers need both parameters alongside the points to place or constrain geometry.

The override getIntersections(FigureUV that) already calls getIntersections(that, new Array(), new Array()) and expects the points back. Nothing in this class answers that call. So the one-argument path is broken, and other callers have no way to get the parameters. I'll add a virtual overload taking the other figure plus two sequences. It returns the points and appends to thisParams and thatParams one java.lang.Double per point, in the same order, using getParameterAtPoint on this curve and on that.

The points must come from base.getIntersections(that), not from a plain getIntersections(that). The one-argument override delegates to the new overload, so calling it would recurse forever. The caller's sequences are appended to, never cleared, and the i-th entry of each list matches the i-th point. When there are no crossings, all three stay untouched.

A test should cross two figures and check three things: the parameter lists have the same length as the points, each parameter maps back to its point, and the one-argument call returns without recursing.